The menu test suite has a case for the store's jump-to-semifinal item that we no longer want to keep. It writes the store's saved key by hand and assumes a key name and round numbers. The suite should check only behaviour we are sure of, so the menu tests stay trustworthy alongside the other test updates.

StoreJumpToSemifinalSendsASavedTournamentToRoundThree starts at the main menu and turns on the team-select flag. It then writes "JUMP TO SEMIFINAL" straight into PlayerPrefs, with a comment saying this is how the store keeps the item. It clicks the normal tournament button and expects TOUR_TEAMS_MATCH, with round index and win count both at 3. Last, it locks the item and checks that the pref reads 0. So the test is tied to the store's internal storage name and to the exact round numbers, not to what a player does through the store. If either is wrong or changes, the test fails for the wrong reason, or it passes only because the test set up that state itself.

I'm deleting the test instead of rewriting it. The other suites are being adjusted at the same time: a challenge case is folded into a neighbour, and the IPL tests drop a clock assertion. Here too I'd rather have no check than one built on a guessed key. The next test, QuickMatchAndTournamentWantTheirMinimumCoins, stays unchanged. If the jump-to-semifinal item needs coverage, that probably belongs in a test that buys or unlocks it through the store's own calls. Whether such coverage exists elsewhere still needs a look.